Several helper methods in the CT-e utilities, including the QR code URL builder and ConverterParaSHA1, store a value in a local variable only to return it on the next line. The code should return the value directly, with identical output, so these small helpers are easier to read.

In the QR code method, the URL is built with string.Format from strQrCode, strChave and strSign, assigned to urlFinal, and returned. ConverterParaSHA1 computes the hash with SHA1CryptoServiceProvider, converts it with Convert.ToBase64String into hashString, and returns that. Neither local is used again, so each one only adds a line. I am returning the expressions directly. The same pattern shows up in the Base64 helpers and in the EFD-Reinf URL builders, so I am tidying it there in the same way to keep things consistent.

The behaviour must not change. The format strings, the argument order, and the empty strSign fallback all stay as they are. This is purely a readability refactor, so I am leaving the undisposed SHA1 instance alone. No new tests are strictly needed, but any existing test that checks the QR URL or the SHA1 Base64 output for known inputs should still pass unchanged.